When a crate opens, the backpack side of the crate panel can list Fists, because a Fists entry in the player's backpack gets mirrored there. Fists is not a real item, and a crate never holds type 0, so it should not be offered in that panel. Only real items should appear.

Today GatherAllitem fills the crate's backpack view by calling Show for each type. Show looks the type up in InventoryBackpack.Instance.itemsDictionary. If it finds an entry, it copies the count through UpdateItemCount and marks the entry ItemUsingType.Poot. Nothing stops ItemType.Fists. If the player's backpack holds a Fists entry, which is probably the bare-hands placeholder, it is shown in BoxPanel/BackpackBox as something the player could put into the crate. The crate has no type 0, so that row is meaningless, and clicking it could move the placeholder.

I'll skip Fists inside Show rather than remove it from the player's dictionary. That way the real backpack keeps its entry, and the only change is what the crate view shows. I'll also update the summary comment to say this. A test should open a crate and check that the BackpackBox screen lists real items such as Wood but does not contain "Fists".